Every save and every load in SaveManager builds a brand-new XML serializer for BreakingVSaveData. That is wasteful work, and it repeats on each call while the game runs. Loading and saving should reuse a single serializer and produce the same files as before.

Right now the load path opens the file and calls new XmlSerializer(typeof(BreakingVSaveData)).Deserialize. The save path creates the directory and then calls new XmlSerializer(...).Serialize on a fresh File.Create stream. Constructing an XmlSerializer is not cheap, because it has to build the mapping for the type. Doing that on every call is pointless when the type never changes. I'll keep one static readonly instance on SaveManager and use it in both methods.

A plain static field is enough, with no lazy wrapper and no per-type cache. The type is fixed, so the field initializer runs once on first use. Serialize and Deserialize on an XmlSerializer are documented as thread-safe, so a shared instance is fine even if saves overlap. Output and repair behaviour stay the same, since ValidateAndRepair still runs after load. A round-trip test should check that saving then loading gives equal data, and that calling it repeatedly still works.